The startup smoke tests exercise VowelExplorer but not DecodableBooks, Las Letras y Sus Sonidos, Las Letras y Sus Sonidos II or Mis Primeros Libritos. A break in how any of these book-style activities start, including the Spanish ones, goes unnoticed. Each of them should have a test that checks it starts.

This test class holds one-line facts that call ProgramRun.AssertStarts with a program name; VowelExplorer is the last one today. The book activities are being changed alongside: box layout read from the XML, lowercase matching of words, and the booster wait event now finishing once Waiting clears instead of while it is set. Any of these could stop a book program from starting, so each book program needs a startup check. DecodableBooks is English and fits the single-argument call. The three Spanish programs need the Spanish setting, so I call the overload that takes a number and a language and reuse SpanishAToLTests.Spanish. That keeps one definition of the Spanish setting.

I pass 1 as the second argument for the Spanish programs. I still need to check what that argument means in AssertStarts before settling on it. I keep one fact per program, not a theory, so a failure names the activity straight away and the file keeps its present style. What the tests pin down is only that each program starts under its language; the layout and matching behaviour need their own tests.